The body of `Set()` in `SearchFeedbackModel` is badly indented. There is a stray blank line after the opening brace, statements sit four columns too deep, and the closing brace lines up with nothing. It reads as broken nesting. Fix the layout without changing behaviour.

Right now `Set()` opens with an empty line. Then comes the call to `EnumExt.Elements<DAL.Models.FeedbackStatus>()`, the comment, and the null check that fills `StatusValues` with `SelectListItem` entries, all indented one level deeper than the method body. The method's closing brace sits one level deeper than the method signature, so at a glance it looks like there is an extra block or a missing brace. The code compiles the same either way. The problem is only that the structure is misleading to read.

I will drop the leading blank line, pull the statements back to the normal body indent, and align the closing brace with the method signature. The logic, the comment, and the behaviour when `statusValues` is null (StatusValues left unset) all stay exactly as they are. Nothing else needs to change, and no test is needed beyond the existing build still passing.